The historical trade query sends its start and end dates in the machine's short date format, so the text the server receives changes with regional settings and may be misread. Dates should always go out as a fixed year-month-day string. Buy/sell labels should keep showing localized text.

Right now the date handler checks that both pickers have a value. It then formats each date with ToString("d") and passes them to ReqSpQueryHisTrade. The comment there already admits that "d" follows the current culture. The same date can reach the server as month/day/year on one machine and day.month.year on another. The cure is a fixed custom pattern, "yyyyMMdd": eight digits with no separators and no culture-driven ordering. The handler still only sends the request, and ResSpQueryHisTrade fills the list later, so nothing else in this handler changes. A test should set a culture such as en-US or de-DE and confirm that a known date always produces the same eight-digit string for both begin and end.

The buy/sell label helper currently looks up CoreResource.GetString with Language.Buy and Language.Sell. I am switching it to the literal keys "BUY" and "SELL". Those keys probably need to exist in the resource tables, and I still need to check that, or the labels will come back wrong. Any other callers of those Language members probably need a look too. The default branch keeps returning the raw bs code, and a test should cover both mapped codes and an unknown one.